The SAP extraction routines name their RFC tables table1, table2, table4 and table5, and they cast a row count that already appears to be an int. Readers cannot tell which table holds the requested columns and which holds the returned rows, and the number gaps look like something is missing. I want self-describing names that match across all the loaders, with no change in behaviour.

This routine sets DELIMITER and NO_DATA on the function, gets the FIELDS table into table1, and appends five FIELDNAME rows: MATNR, PLANT_IND, ATWRT, WBS_POST_FIX and WBS_CHANGE. It then invokes against rfcDestination, reads DATA into table2, takes count from (int)table2.Count to size the progress segment, and iterates the rows, reading "WA" from each. The names only record the order in which the tables were fetched. In the sibling loaders the numbering skips values, which suggests tables that used to exist. I plan to name each variable after the RFC table it wraps: fields for FIELDS and data for DATA, plus options for OPTIONS in the loaders that set a filter. The table names themselves are the clearest and most stable labels.

The Count property is probably already an int, so the cast adds nothing and I can drop it. The percentSegment arithmetic, including its guard for a count of zero, stays as it is. Only local names and the count cast change, so there is nothing to check outside each method. I want to apply the same renaming in every loader that uses this pattern, so they read the same way. A test should confirm that the same field names go out in the same order, and that every returned row is still processed as before.